A resource socket error currently reports the same code string as a wrong-format error, so callers and logs cannot tell a socket mismatch from a format problem. The socket error should carry its own distinct code so clients can react to each case separately.

Right now ErrorResourceWrongSocket holds "error.resource.wrongFormat", which is exactly the value of ErrorResourceWrongFormat. The doc comment even admits the two share a string. Anything that switches on or compares these codes treats a socket mismatch as a format error. The siblings (wrongRole, wrongFormat, wrongType) each follow a "error.resource.<name>" pattern, so giving the socket error "error.resource.wrongSocket" fits that scheme. I prefer this over dropping the constant or aliasing it, because call sites keep using the same name and only the emitted value changes.

With the values now distinct, I still need to check for code that matches on the literal "error.resource.wrongFormat" and expects socket cases to land there. Such code probably needs to handle the new string. I also need to look at any localisation or message tables keyed by the code, since they may lack an entry for the new one. A test should assert that the two constants differ and that a socket mismatch produces the wrongSocket code.